The "five times" reward button on the money dialogs pays out as soon as it is tapped, provided an ad is ready, even if the player skips the rewarded ad. The fivefold sum should be paid only when the ad is watched to the end. A skipped ad should leave the dialog open with no money added. This applies to both the offline-earnings dialog and the game-over dialog.

Today the click handler on fivefoldMoneyBtn checks Advertisement.IsReady(), calls WindGameManager.SaveMoney(dialogMoney * 5) right away, then calls MyAdsHelper.instance.ShowRewardedAd. After that it either closes the offline dialog or reloads the MyWindRider scene. The payout and navigation never depend on how the ad ends, so a skip still rewards the player. My plan is to move the save, the offline-dialog close and the scene reload into a callback on MyAdsHelper named RewardAdsMoneyEvent. The helper should invoke it only when the ad finishes. I am choosing a callback over checking the result inline because showing the ad gives its result asynchronously. MyAdsHelper needs that field, and it needs to call it only on a Finished result and probably clear it afterwards. That part still needs a look.

The tests should cover two cases. On the game-over dialog, set Advertisement.shownResult to Skipped and tap the button: money stays at 0 and the dialog remains. A Finished result then gives 150. Separately, an offline dialog at about 1500 seconds should pay 125 and close when the ad is finished.